ResourceBase and the rest of the file-resource code still point at the runtime library through the pritatix namespace. The runtime types now live under java (java.lang, java.io, java.nio, java.text). The code should reference the java namespace consistently so it builds against the current runtime.

Today ResourceBase imports pritatix and builds on it in three places. It derives from pritatix.lang.Object. getContentAsString creates the string through pritatix.lang.String.newhelper(src, charset). The abstract getContentReader returns pritatix.io.BufferedReader. The runtime types are now addressed as java.lang, java.io and so on, and new runtime classes such as CharBuffer and Annotation sit in java namespaces. So the old prefix is probably dangling or mismatched. I will switch each reference to the java namespace and leave the logic alone: the lazy caching of stringContent and the type lookup stay as they are.

This has to happen together with the callers. The hierarchy reader assigns getContentReader() to a local BufferedReader and passes it to CSVFileImporter. If only one side moves, the types no longer match. Other files use pritatix aliases or NameSig strings with "Lbali.lang.String;". Those need the same sweep, and a search for leftover pritatix and bali references is worth doing. The test is simply that the project compiles and that getContentAsString still decodes bytes with the given charset.